The 2021 JK pricing class does not build as one unit. Some of its parts reach the shared pricing helpers through the class instance, but the class has no member by that name, so those calls cannot resolve. This part calls the same helpers by the bare type name, so the class uses two styles for one thing. I want every part to reach the helpers the same way and the whole class to compile. Prices must not change: every astragal, sash plough, stop, saddle, dentil shelf and backset figure should come out exactly as it does now.

This part of Pricing_JK_2021 calls the helper type directly, for example CSSharedFunctions.GetQuestionCurrentBackEndValue, CSSharedFunctions.CC_IsLooseSash and CSSharedFunctions.CustomValue("CalculateSashOSMHeight", ...). With no member of that name in the class, those unqualified names bind to the type, and the calls go straight to its shared members. Other parts of the class write Me.CSSharedFunctions.CustomValue and similar. Me can only qualify a member of the class, and the class declares none under that name, so those calls fail to resolve and the class does not compile.

I could rewrite every Me-qualified call in the other parts to use the bare type name. That touches several parts, though, and the Me form is clearly the style they settled on. The smaller fix is to declare, once, a private read-only member of the class named CSSharedFunctions and typed as CSSharedFunctions. Then both forms resolve inside the class. In this part I add Me. to each call so that all parts read the same way and no reader has to work out whether a bare name means the type or the member.

Once that member exists, VB name lookup inside the class probably finds it before the type of the same name. That means even the unqualified calls here would bind to the member, so adding Me. states what the compiler would do anyway and does not change behaviour. Every call is still a shared-member call made through an instance expression. The member is never assigned and stays Nothing, but a shared call does not dereference it. That holds only if every member called this way really is Shared, so I still need to check each one: GetQuestionCurrentBackEndValue, CustomValue, CC_IsLooseSash, CC_IsDoubleHung, CC_IsSingleHung, CC_IsDoubleSlider, CC_IsTripleSlider, CC_IsSashKit, CC_IsVinyl, CC_IsCompleteUnit, CC_IsSUAll, CC_IsSULeftandRight, CC_IsVistaLuxe, CC_IsSwingingDoorTransom, CC_IsSlidingDoorTransom, CC_IsExteriorDoor and CC_IsNewKDoorPanels. If any of them is an instance method, the call would throw a NullReferenceException at price time rather than fail at build time.

The compiler will probably warn about reaching shared members through an instance, and may also warn about a read-only field that is never assigned. I need to look at the project's warning settings. If warnings are treated as errors, this approach needs a suppression, or it falls back to the bare type name. I should also search the other parts for any code that assigns or passes that member, because a read-only field can only be set in a constructor.

None of the pricing logic changes. The blank-astragal early return, the WindowHeight comparisons in the astragal price, the empty SashPlough return and the StopProfileSelection check stay as they are. So do the saddle-material test that treats blank like "None", the dentil-shelf discount read, and the rule in HardwareBacksetPrice that charges only "60 mm". The only change is how each call names its target.

A test should price a handful of representative windows and confirm the results match today's. Those should include a loose sash with a wood or aluminum astragal at a height of 96 or less, a sash with no plough answer, a transom with a blank stop profile, a door with blank and "None" saddle material, and a backset of "60 mm" against any other answer. If those cases give the same numbers as before, and the whole partial class builds, the change is doing what it should.